In grid columns that carry the lookup button, a code can only be resolved by pressing the button. If a user types a code straight into the cell and moves on, nothing is looked up: the related values are not filled in, and clearing the cell does not clear them. The column should behave like the standalone lookup editors: a code typed into the cell is looked up when the cell is left, and an emptied cell clears the linked values. Separately, text that cannot be a value of a numeric key should simply find no record rather than trigger a loose search.

Today the grid column only reacts through the button's ButtonClick handler. It takes the editor's EditValue, or the focused row's cell value, treats a numeric 0 as empty, and calls TryGetRecord with the list forced open. Nothing watches the cell itself, so a value posted by typing is never resolved. I want the same path that editors use on leave: look up by code silently, and clear with SetValues(null) when the text is blank. I only do this for code columns (not byDescription), because a description typed into a cell is not something to resolve on leave.

The hard part is telling a user's typing apart from other value changes. I keep a typed flag set in the view's CellValueChanged only when the column matches, the helper is not filling rows itself (_filling), an editor is active, and the focused column is ours. I act on HiddenEditor, which is the moment the cell is left, then reset the flag and confirm the focused row is a data row before reading it. The button handler also resets the flag, so a lookup already done by the button is not repeated when the editor then closes. I move the "0 means empty" conversion into a TextOf(object) overload so both paths share it instead of duplicating the expression.

With lookups now firing automatically, the query's fallback matters more. When the key field is not a string type and the text does not convert, the code currently switches the condition to Like, so typing a name into a numeric key cell would run a pattern search. I return an empty DataTable instead, since such text cannot be a key. Tests should cover typing a valid code and leaving the cell, clearing the cell, programmatic fills not triggering lookups, button then leave not looking up twice, and non-numeric text in a numeric key yielding no match.